Several BoardView fields have names that mislead. The watchdog's generation counter is called frameCounter, the cached board bounds are called pressBounds, and the active-touch dictionary is called pointCache. This makes the frame-retry, bounds-caching and pinch-zoom logic hard to read and easy to misuse. They should be renamed to describe what they actually hold.

Right now, arming the frame retry takes ++frameCounter as the retry's ExpectedGeneration. FrameRetry.TryRequestFrame stops once that value no longer matches. So the field is really a watchdog generation, not a count of rendered frames, and I'll name it watchdogGeneration. pressBounds has nothing to do with presses. GetBoardBounds fills it with the flat board's bounding rect, and the reset path clears it to null along with the other geometry caches, so flatBoardBounds fits. pointCache maps touch ids to their current locations for the pinch logic in the touch handler, so activeTouches says what it is.

This is a pure rename. The comparisons, the null reset and the two-touch thresholds all stay as they are. I have to update the field declarations, every use across the partial class files, and the comments that name the old fields. Then I search for any leftover references. A build is the main check. The existing retry and pinch behaviour should not change.